On the upload page, a rejected file still gets processed. When saving the upload fails, when a row's second field is empty ("请注意间隔字符个数！"), or when a domain and its source domain don't match or are invalid, the page shows the message but keeps going through the rest of the file. Bad data can then go further as if it had passed. Any of these failures should stop the upload at that point. The step that checks for already-registered domains should also skip blank lines, so it neither queries nor reports an empty "domain".

Today every validation failure in this handler only reports. The catch around the file step writes ex.Message into lbl_uState.Text and then falls out of the try. Execution continues to the part that decodes the file as GB2312 and reads it, even though the earlier step just failed. In the row loops, an empty second field triggers cylatro.WebMessageBox.Show("请注意间隔字符个数！"), and loop execution carries on. The domain checks behave the same way. When JudgeYuming returns 0 it reports a mismatch, and otherwise it reports an illegal domain. In both cases the loop moves on to the next source domain or the next row.

The root cause is simply that none of these branches ends the handler. Showing a message box does not halt anything, so whatever follows validation still runs on input already judged bad. It can also raise a string of alerts for one upload. The same pattern repeats in the space-separated branch and in the tab-separated branch. Each has a path for a comma-separated list of sources, looping over j, and a path for a single source.

I'll put a plain return right after each error message: the catch, the empty-field check, and both JudgeYuming outcomes in all four domain-check sites. Because the check sits inside nested for loops, return is the simplest way to leave the whole handler in one step. A bail-out flag would need testing at every loop level. I also considered collecting all errors and showing them together. That would change what users see and how messages are put together, and it still needs a stop before processing. The first failure stopping the upload matches how the messages are already written, one problem at a time. The dot-at-position-4 case stays as it is. Its comment describes a reminder of which page this is, after which the row still goes on to the domain check. It is informational, not a rejection, so it gets no return.

The existing-domain step is separate. It splits on '\r' and calls op.SearchIPYM on each trimmed piece, appending "域名：…已存在！" when rows come back. A trailing line break or an empty line in the file yields an empty piece. That piece gets looked up and could be reported as existing, depending on how SearchIPYM treats an empty string. I'll add a continue when the trimmed line is empty. Trim also removes the '\n' left over from "\r\n" line endings, so a piece holding only that '\n' is treated as blank too.

Related work on other pages moves permission checks so they run on every request and end the response on failure. This page's early exits fit the same intent. I should still check what runs after validation here, probably the database import, to confirm that nothing needs a guard besides these returns.

Tests should pin down the following. A file with one mismatched domain shows exactly one message and processes nothing after it. An illegal domain behaves the same in both separator formats, for single and comma-separated sources. An empty second field stops the upload. A forced failure in the file step leaves only the error text in lbl_uState and skips decoding. A file ending with a newline or containing blank lines produces no "已存在" entry for an empty name. A row with a dot at position 4 still proceeds to the domain check.